Several logging and warm-up spots store a value in a one-off local variable that is used exactly once on the next line, such as the BindingSource assigned to the grid in PreCreateObject. This clutters the code. Inline these single-use temporaries so each method reads more directly, with behavior unchanged.

In the pre-creation method, I build a System.Windows.Forms.BindingSource over dt, keep it in a local named bs, and then assign it to ug.DataSource. Nothing else reads bs. The comment already says these objects are discarded when the method returns, so the local adds nothing. The same single-use pattern appears in the environment and assembly logging code. There, OperatingSystem os, the formatted name/version/path strings, the XElement, and the StringBuilder messages are each used only in the LoggerWrap.Analyze call on the next line. I'm inlining all of them.

I'm not pulling the repeated StringBuilder message into a helper. That would go past a pure tidy-up. Evaluation order and side effects stay the same because each expression runs once, at the same point, before the call. The BindingSource is still created with the same arguments, and the Analyze markers around it stay where they are. No test behavior should change. The existing load path and log output should stay identical, and a quick check that the grid still binds is enough.